When a level finishes and the next one starts, the finished level's backgrounds are only switched off. They stay in the scene as inactive objects for the rest of the run, and every earlier level's scenery piles up the same way. Once the next level starts, a finished level's scenery should be gone from the scene entirely, and the new level's scenery should show. A test should confirm that the old scenery no longer exists and the new terrain can be found.

Today `GameScene.Backgrounds` builds five level objects under a "Backgrounds" root and deactivates all of them. It then hands them to a small `LevelBackgrounds` component, which listens to `LevelManager.PrepareLevelEvent` and sets exactly the prepared level's backgrounds active. Nothing is ever destroyed, so finished scenery lingers. I could make that listener destroy instead of deactivate. I would rather have the level manager own the scenery directly. It already enables the matching entry of `Levels` when a level is prepared, so a per-level scenery array next to `LevelMusic` fits that loop. It also makes the scenery show before `PrepareLevelEvent` fires, so no listener depends on the order of event handlers. `Backgrounds` will return its array, and the scene builder will assign it to the manager. The separate component then goes away.

On preparing level `number`, the manager destroys the entry at `number - 1`, but only when `number > 0`, since the first level has no predecessor. It then activates the entry at `number`. This assumes levels advance one at a time. A rewind that prepares the same level again would call Destroy on the earlier entry a second time; that probably needs a look. The test captures `LevelScenery[0]` before completion. After the switch it asserts that the reference compares equal to null and that "Level 2 Terrain" can be found.